The chart renderer offers several ways to reach the same state. Its body brushes, solid price colour and drawing type each have getter-method or wrapper-property forms beside the members they simply return. Overlay code mixes the two styles, which makes the renderer's surface harder to read and keep consistent. Every caller should reach these values one way, through the underlying members, while overlay settings keep loading and saving exactly as they do now.

Right now AdvancedChartRenderer has a DrawingType property that just reads and writes the drawingType field. It also has GetUpBodyBrush, GetDownBodyBrush and GetSolidPriceColor, which return UpBrush, DownBrush and GradientColor unchanged. None of these add behaviour; they are pass-throughs. The overlay settings dialog is their main consumer, reading body colours through the getters while other spots already touch the brushes directly. That mix is the clutter I want gone. The same cleanup runs elsewhere: several ThemeBrushes accessor methods go, and ColorPair's GetFirstColor/GetSecondColor reads move to the FirstColor/SecondColor property forms.

I'll delete the getters and the DrawingType wrapper, plus the doc block that described them as a set. I'll keep SetUpBodyBrush and SetSolidPriceColor, the UpBarPen/DownBarPen/HistogramPen/HistogramFill properties and the dhw/dhz/diu/dit/dhy pen properties, because the dialog still uses them. In the dialog, the reads become over.Series.UpBrush.Color, DownBrush.Color and GradientColor. The edit path recolours DownBrush in place, the same as before. I'll also check every other caller of the renderer's DrawingType property and point it at the field's real owner, since the dialog's over.DrawingType probably lives on the overlay, not the renderer.

The main thing to watch is assignment through a reference: setting .Color on DownBrush must still mutate the renderer's live brush, as it did through the getter. A test should open the overlay dialog on an existing overlay and check the body, border, wick, solid price and doji colours it shows. It should then save an edit and confirm the renderer's brushes and pens hold the chosen colours.